When a device operation fails in the maintenance screen, the user gets no clear feedback. In one error path nothing is shown to the user at all. In the log download paths, the status text is either a lookup on a meaningless key or a repeated copy of the whole step history. Users should see a readable failure message.

In the first completion handler, an error only sets ErrorInformation and devItem.ErrorInfo, so nothing surfaces to the user. A ShowErrorMessage helper already takes the device item, a message and a flag. I'll call it with e.Error.Message and false, so the user sees the short message and not the full stack trace. The full text is still stored in ErrorInfo for diagnosis.

In the log download handler, DownLoadInfo is set by passing e.ToString() to _messageManager.GetMessage. That is the type name of the event args, not a message key, so the lookup can't find anything useful. I'll pass the resource key "maintenance_logDown_downloadFaile" instead; the key name has to match the resource exactly, spelling included. The later branch is wrong too. Its chained assignment appends the old DownLoadInfo to StepInfo and then copies all of StepInfo into DownLoadInfo. I'll set DownLoadInfo to downfailedStep and append it once to StepInfo. A test should check that DownLoadInfo equals the failure text and that StepInfo gains exactly one new line.